The data layer builds its folder paths by hard-coding backslashes. When the product runs under Mono on Linux, as the new test harness does, the root and parent folders, the SQL script paths and the saved picture paths come out wrong, so database creation and picture saving fail. The layer should build and read these paths correctly on any platform. Separately, a settings file with exactly 23 fields is read but not rewritten to add the newest field. Files short by one field should also be brought up to date.

In the constructor, both branches set RootFolder from the exe location or the base directory. They then set ParentFolder by appending "\\" to Directory.GetParent(RootFolder) and append "\\" to RootFolder as well. On a Unix filesystem that backslash is an ordinary filename character, so every path built from these folders is broken. The picture save has the same problem: it joins picturesLocation and strFileName with "\\". The SQL script loader takes a FileInfo whose name probably comes from callers that build paths with backslashes. I'd rather not hunt those down now, so I'll normalise inside the loader. I'll rebuild the FileInfo with each '\\' swapped for Path.DirectorySeparatorChar before opening the reader. On Windows this does nothing.

I'm keeping the existing string concatenation and swapping in Path.DirectorySeparatorChar rather than moving to Path.Combine. Callers probably expect RootFolder and ParentFolder to end with a separator, and the concatenation keeps that. In the ParentFolder lines, DirectoryInfo plus char would not compile as string concatenation, so the char needs ToString() there. RootFolder is already a string, so appending the char works directly.

In the settings parser, the newest field, ShowCardConvertRemoveLast4AndAdd1, is read from index 23. A file is up to date only at 24 or more fields. The check `Length < 23` skips the rewrite for a 23-field file, so it should be `< 24`. Tests should cover creating the database through CheckDatabaseVersion under Mono, saving a picture and reading it back, and a settings round-trip through a new instance.